When the player joins a match in the battle scene, nothing tells the battle results that a new battle has begun. Results and statistics, such as battle-started state and the started-match count, only reset when something else triggers it. The player's first respawn into a match should start a new battle for the results automatically.

Right now GameModeBase.OnPlayerRespawn only clears PreparingToStart, sets MatchStarted and resets the player's respawn timer. BattleResultsCollector.OnNewBattleStarted has to be called by someone else. Tests such as the damage test call it by hand after Battle(), so the game itself never marks the battle as started when the player joins. The natural moment is the first respawn, because that is when the match starts for the player. I check MatchStarted before setting it, so later respawns in the same match don't reset the results or count the match twice. I resolve the collector through ContainerHolder.Container, which means this class needs the UnityDI import.

The damage test should stop calling OnNewBattleStarted itself. It should then assert that BattleStarted is true, that GameMode is "TeamDeathmatch", and that the started-matches count is 1, all coming from the respawn alone. A second respawn should leave that count at 1. Other tests may now see battle-start side effects and need their setup adjusted.